CmdPolyLine can only build a polyline from points the user picks interactively. Callers such as scripts, tests or other commands need to draw a polyline from a list of points they already have, given in user coordinates, without any prompts. The command should accept such a list as its parameter.

Right now CmdPolyLine documents one mode only. When ParamList is null or "USER" it runs the interactive CommandPLine loop, with line and arc options (Arc, CEnter, Angle, Radius, Tangential, Line), Close, Undo, and Enter to finish. I want ParamList to also accept a gPoints or Vertexes collection, read in user coordinates, and then draw the polyline straight through those points. Taking the existing collection types is better than adding a new overload, because every command goes through the single object parameter. Vertexes can probably carry bulge values, so arcs come along without any prompting.

The coordinates have to be converted from the user system to world, the same way picked points are. Edge cases to settle are an empty list and a single point, which probably should fail. Other parameter types should keep their current handling, which I still need to check. I am updating the summary comment to describe both modes. I will check the test programs file, where the circle test is being dropped. A new test should check the vertex positions for a typed list under a rotated UCS, and it should check that the null or "USER" path still prompts.